When an account has an allowed-sender list but no header (the header comes back as "0"), the sender drop-downs do not get the usual list: the allowed senders from the XML are missing, because that branch demands both a list and a header. Users of such accounts should still see "--- Select ---" followed by their allowed senders. The header entry should simply be left out when it is "0". This should hold on the Single, Bulk and Group SMS tabs, and when the box is first loaded.

In this file there are three places, one per tab, that fill a sender combo box. Each one tests `XmlString != "0" && HeaderText != "0"` before building `dtSource1`. That table gets the placeholder row, then a row holding `HeaderText`, then one row per entry in `ds.Tables["Sender"]`. "0" means "nothing available", so an account with senders but no header fails that test and never gets its XML entries listed. The header and the list are separate facts, and only the list should decide whether this branch runs.

I'll cut each condition down to `XmlString != "0"`. I'll keep the table building as it is and add the header row only when `HeaderText != "0"`. Row order is still placeholder, header if any, then the senders. I could have added a new branch for "list but no header", but that would copy the whole table-building block three more times in a file that already repeats it. A guarded row is smaller and keeps one code path. I still need to check what the later branches, for a list of "0", do with the header, so the no-list case behaves as before. The load-time filler in the other form has the same compound condition, so it gets the same fix. Otherwise the box would be right after a tab click and wrong on first load.

A test should use mode "1" with the header set to blank and expect "--- Select ---|INFO|ALERTS" on every tab. It should also check the Single SMS box as first loaded and again after the tabs rebuild it. The test stub needs a general way to set a state key like "header", not just the credit. Its reset should also clear the tag-line settings so tests don't leak into each other.